The world map feels flat. The hovered or selected city gives no visual cue. After a difficulty is confirmed and the game moves on to car selection, the track info panel stays on screen. When the boss is presented, nothing is felt on the controller. I want a selected city to visibly grow, the track info panel to fade out once a difficulty is chosen, and the boss presentation to rumble the gamepad.

The map tests show where each piece belongs. In the track-selection flow the "Race" entry is selected and the "Distance" and "Defeated" infos are shown, but nothing checks that the "City" object reacts. The selected city should scale up a little, and a wait of up to a second until its localScale.y passes 1.01 is a fair bound for an eased pulse. After a difficulty is submitted, the test already reaches PanelType.Cars with Difficulty 0. I also want the TrackInfoPanel_CS canvas group to reach an alpha of 0 within 0.7 seconds, so its fade has to finish in that time and must not be left half-done when the panels switch.

The boss sequence is the delicate case. Today the test waits 0.5 seconds for the CarsMenu_StartUI_CS fade and then 2.4 more before the scene check. I want to sample vibration at the moment the start UI is gone, so I shift the first wait to 0.6 seconds and shorten the second to 2.3. The total stays 2.9 seconds, so the "StartUI is still active" check and the later load of Track0_Hard keep their meaning. The rumble on motor 0 of Pad should read exactly 0.6 at that point, which means it starts with the boss presentation and is still running then. It should probably also respect the vibration toggle in the options. The code that drives the city scale, the panel fade and the rumble still needs a look before I touch it.